The menu UI tests open the main window without wall colors or wallpaper turned on, so the startup code path that uses them goes untested. Enabling them should also leave no shared static state behind that could affect other test fixtures that run later.

Right now the fixture setup in MenuTests wires the status strip, the menu strip and the master form, then shows Main through FormsTests.WithWatch. It never touches SystemData.MainForm.WallColorsOn or WallpaperOn, so whatever they default to (probably off) decides what gets drawn. I want the menu tests to exercise the themed startup, so I switch both flags to True just before Main.Show runs under the watch. That way any dialog or exception raised while painting the wall colors is caught.

The harder part is teardown. These flags and the wall-color state are static, so they outlive this fixture. In CloseMainWindow I set both flags back to False after disposing Main. I also clear the private static BackPanel_v field of SystemData.WallColors through reflection, the same way the user Info_v field is already reset, because it probably still holds a reference to a panel on the disposed form. Other fixtures should then behave as if these tests never ran. Whether clearing that one field is enough, or whether WallColors keeps more cached state, still needs checking.